The enemy station scripts produce compiler warnings for unused locals. They store the results of spawning the muzzle-flash and death effects in variables that are never read, and one also has an unused counter. Clear these warnings so real warnings stand out, without changing gameplay.

In cs_EnemyStation_8, the fire routine spawns fireEff at FirePoint1 and keeps the result in a Transform local, effPref. The death path spawns Eff_meteorite and keeps it in a GameObject local, Effpref. Neither is touched afterwards, so the compiler warns about both. The cast does nothing useful either. If the prefab field's type doesn't match, the "as" cast just yields null into a variable nobody reads. The same pattern repeats across the sibling station scripts, and cs_EnemyStation_2 also has an unused int Result in LineCast.

I'll call Instantiate and discard the return value rather than suppress the warnings with a pragma. That keeps the effect spawning exactly as before: same prefab, same position and rotation, with the 0.5 y offset on the death effect. The bullet instantiation stays as it is because its Transform is actually used for AddForce. There is no behavioural change to test. It is enough to check that the build no longer reports these unused-variable warnings and that the muzzle flash and death effects still appear. Other station files probably carry the same pattern and need the same treatment.